When a ranking poll's description has a short third line, the collapsed "show more" text in its card is wrong. Either the cut eats into the second line, or the description is not shortened at all. The locked-poll case, where the card opens after the access code is entered, has no description coverage. The wanted behaviour is that a short third line is dropped whole and the first lines stay intact, so a description of "One / Two / Six / Ten" reads "One", "Two", then " ...show more".

In the view holder, `OnPreDraw` trims a long `Description` for question layouts. It takes the raw `Description` up to `InfoTextView.Layout.GetLineEnd(LineCount - 1)`. It then chops `showmore.Length + 1` characters off the end and appends " " plus the "...show more" label. That works only when the last kept line is at least as long as the label. With a third line like "Six", the subtraction reaches back into line two. If the kept text is shorter than the label plus one, the length goes negative, and `Substring` probably throws inside the try. In that case the description is never shortened. There is also a second problem: `RemoveOnPreDrawListener(this)` is only called inside the question-layout branch. For other layouts the listener is probably never removed and keeps firing on every draw.

My fix puts a floor under the cut at the end of the previous line, `GetLineEnd(LineCount - 2)`. The cut can drop the short last line entirely but never go further back. I prefer this to shortening the label or measuring text width, because it keeps the current offset logic and touches one line. I also extend the comment, since the cut offsets still come from the plain laid-out text while they are applied to the raw HTML description, and that mismatch remains. I move the listener removal to the very top of `OnPreDraw` so it runs once for every layout.

For the test, I give the locked ranking poll (Id 7) the description "One\nTwo\nSix\nTen" in the fixture. After the code 1234 is submitted, I assert that `InfoTextView` reads "One\nTwo\n ...show more". That pins both the whole-line drop and the absence of a crash on the unlock path.